Comments across the use-case handlers refer to the soft-deleted state by a raw number, "Status 3", and one even says "status 4". The code itself compares against GeneralStatusEnum.Deleted. Readers have to map the magic number back to the enum, and one comment gives the wrong number, so the comments mislead. They should name the Deleted status instead.

In ProjectSupplierUpdateInteractor, the user lookup filters on p.Status != GeneralStatusEnum.Deleted, and so does the supplier lookup that runs only when SupplierId changes. Yet the comments above them say "Status is 3". Other handlers have the same pattern, and in ProjectCreateInteractor the employee comment says "non-status-4". The code and its comments disagree on how they name the state, and at least one of them gives an inconsistent number. If the enum's numeric values ever move, every such comment silently goes stale. I could correct each number to match the enum value. Naming the enum member ties the comment to what the code actually checks and keeps it valid whatever the underlying value is.

This is a comment-only change, so behaviour is unchanged and no test is needed. The comment meaning stays the same. The supplier note still says an already-assigned supplier that is now Deleted passes because the lookup is skipped. I need to sweep every handler for "status 3", "status value 3" and the lone "4", including the ClientDocumentType summary and the currency note that read "not 3".